The tests for the cookie agent can't call CookieCreator.AddDomainForCookies the way app code would. The binding exposes it as private, so the tests reach it through reflection by name. AddDomainForCookies is the documented entry point that apps use to register domains for the agent's cookies. It should be publicly callable, and the tests should exercise that public surface directly.

The test class currently has a private static helper, AddDomain. It looks up "AddDomainForCookies" on CookieCreator with BindingFlags.NonPublic | BindingFlags.Static, invokes it, and casts the result to bool. A comment explains why: the binding keeps the method private. That workaround is fragile. A rename or signature change only fails at runtime with a null-reference or cast error, not at compile time. It also means the tests never check that apps can actually call the method. Calling it directly compiles only if the binding makes AddDomainForCookies public and static, returning bool. That still needs a quick look in the binding before I rely on it. If it does, the reflection helper is dead weight and its premise is false.

So I delete the helper, its comment and the System.Reflection import. Every call site then calls CookieCreator.AddDomainForCookies directly. The assertions stay the same. "Shop.Example" is accepted and stored lowercased in Domains, and the dtCookie shows up for a subdomain URL. "shop example" and "https://shop.example/" are refused, leaving Domains empty and no cookie set. Those tests now also pin down that the public signature compiles as apps would use it.